The screen tests check what the forms show, but not whether the user can actually see it. A label's text can wrap past the label's height and lose lines, and a control can sit outside its parent's client area. These tests run under Mono, where fonts and metrics differ from the Windows layout the forms were designed for. In that case the tests still pass while the user sees clipped Japanese text or a hidden button. The tests should fail whenever something they check is not shown whole. That covers the select-list warning, the household form's header labels, the 作業区分 buttons and the insurer picker's OK/Cancel buttons.

Today SearchListsFormsWithMismatchesBlueAndSorts reads lblWarning.Text when lblWarning.Visible is true and compares it to the expected 青文字 message. The household test reads lblBango.Text together with grid cells. Both checks only look at the text and the visibility flag. Neither looks at geometry, so a label that has the right text but is too short for that text as Mono wraps it, or one placed beyond its parent's client rectangle, goes unnoticed. The usual cause is that layouts tuned for Windows font metrics behave differently under Mono's text rendering.

I want one shared helper in the test-tree module that several test files can call. It takes any number of controls and returns the Names of the ones not seen whole, joined by spaces. A control fails if its Bounds are not inside Parent.ClientRectangle. A Label also fails if MeasureString of its text, wrapped at its Width, comes out taller than its Height. Returning names instead of a Boolean makes a failing Assert.Equal("", cut) name the culprit directly. I limit the height test to labels: buttons and grids have their own clipping rules, but a label's wrapped text is exactly where Mono drops lines without any sign.

Each check has to run inside the Dialogs.Drive callback, while the form is up and laid out. So the result goes into a local such as cut, and the assertion comes after the dialog closes, the same way warn and shown are handled. In the select test I check lblWarning. In the household test I check lblBango and lblUpdate. Elsewhere, the entry job runner adds a Cut field to its returned tuple and collects the 作业区分 form's controls through s.Controls. The config test checks cmdOk and cmdCancel on frmSelectHokensya and folds the result into a tuple assertion.

There is one edge case. CreateGraphics needs a handle, which the shown form already has. The helper also assumes every control passed in has a Parent, and that holds for controls taken from a live form. Each test should pin the empty string, meaning every listed control is fully visible. If a layout regresses, the assertion then fails with the offending control's name.